The race tutorial test does not really check two of the tutorials. It sets the game's internal state directly to force the nitro tutorial and the respawn tutorial to appear, instead of reaching them through play. So it would still pass if the real triggers were broken. The test should drive the car through actual gameplay: unused nitro for one, and a flipped car in the air for the other. It should also confirm that each tutorial then appears and closes properly.

Right now the test forces the nitro tutorial by setting g.notusednitro = 6 and waiting 0.1, and the respawn tutorial by setting g.dotutorespawn = true. That only shows the popup renders once the flag is set. It never shows that play produces the flag. For nitro, I'll rely on the fact that bottles picked up with a full gauge count as unused nitro. In race(1, 2, 1) I hold gas in half-second steps, up to 20 times, until /tutonitro(Clone) exists, then assert it as before. Looping until the object appears, rather than holding for a fixed time, keeps the test from depending on exact timings.

Respawn is harder. In race(1, 1, 1) the water throws the car up. From there, gas turns it over, and once past a quarter turn, braking stops it on its roof. Once it is resting upside down, gas turns it up in the air, which should raise the tutorial. I track rotation with a sticky "over" flag, set when rotation passes 90 and kept while |rotation| stays above 10. Each step picks one input. If the car is over and low (y < 0.8), I hold gas for 2 seconds. If it is over and still spinning positively, I brake briefly. Otherwise I hold gas briefly. This runs at most 150 steps. The sandstorm adds a random push that would change the flight, so I disable that component first. After the loop I still assert modemove is "pause", and I now also assert the respawn tutorial object exists before clicking it away.